The credentials and certificate Connect login handlers each carry their own copy of the device-onboarding one-time-password handling. Both flows should react the same way when the Controller asks for that password, without the logic drifting apart between the two handlers.

Today both handlers call Login() and catch OnBoardingOtpException themselves. The catch saves e.OtpMessage, fills LoginData.OnBoardingOtpSeed from InitializeOnBoardingOtpSeed(), and finishes with LoginState.OnBoardingOtp. On success they finish with LoginState.LoggingIn. I am moving this into one protected method on the shared ConnectLoginHandler base, next to InitializeOnBoardingOtpSeed. A plain helper that rethrows would still leave each caller needing its own catch. The credentials handler has to tell the two outcomes apart, because only a real sign-in should reach the RememberMe, KeepCredentials and ForceKeepMeSignedIn check that stores or removes credentials. So the method returns a bool, and the credentials handler returns early on false. The certificate handler ignores the result.

One ordering difference needs care. Finish(LoginState.LoggingIn) now runs before StoreCredentials or RemoveCredentials instead of after. I still need to check whether anything reacting to that state, or a StoreCredentials failure that one of the remaining catches may handle, depends on the old order. Tests should cover both paths. On onboarding, the message, seed and OnBoardingOtp state are set and secureStorage is left untouched. On success, credentials are stored or removed according to each flag.